Belsavel.UI.Snapshotter is now a type rather than a namespace, so every file that imports it as a namespace, or aliases its nested MainCanvasSnapshotter, needs updating. Those files should compile again and keep pausing and displaying the main canvas snapshot exactly as before.

Right now the two DisplayNotice views do three things. They import Belsavel.UI.Snapshotter as a namespace, alias Belsavel.UI.Snapshotter.MainCanvasSnapshotter under the short name Snapshotter, and call Snapshotter.PauseAndDisplay() before creating their dialog. Many other files in Game, CameraTools and DisplayNotice also import Belsavel.UI.Snapshotter as a namespace. Since Snapshotter is now probably a class that holds MainCanvasSnapshotter as a nested type, a plain namespace using directive on it no longer compiles.

I'll switch each of those imports to a using static directive on Belsavel.UI.Snapshotter. That brings the nested types into scope without fully qualifying every call site. I'll also drop the alias. An alias named Snapshotter would look like the outer type itself and would at least confuse readers. So the two view files will call MainCanvasSnapshotter.PauseAndDisplay() directly, and the behaviour stays the same.

The file that puts its usings inside the namespace block needs the same edit. A clean build is the real check here, plus a quick run showing the notice dialogs still pause and display the snapshot.